A page created without a category shows up in the Pages list. But after the app restarts, opening that page and saving an update fails instead of storing the new title. Pages and groups without a category need to stay editable across restarts, and updating them should save cleanly.

The existing tests cover pages and groups that are created with a category. Nothing covers one created with only a name. The test flow here creates "bare" with only Txt_Page_name set and checks for the success toast and the list entry. It then calls ResetStatics and reopens Pages with active: false, which simulates a fresh start. My guess is that the update path relies on a category value that is only held in memory, or that comes back empty from the server, so the edit screen or the Update call breaks once statics are cleared. I still need to check exactly where the missing category is read. The fix belongs in the page and group update code, which handles an absent category there.

The test should pin down the whole flow. Tapping "bare" after restart opens the "== Update page" screen. Updating the title stores "Bare" on server page "203". Afterwards the app is back on "== Pages" with no "toast error". A matching test for groups checks that the about text survives and that the update saves.